Calling Clear() on a column footer's row collection zeroes the sheet's main data rows instead of emptying the footer. Users clearing footer rows lose all their data. Clearing the footer should empty only the footer and leave the sheet's data untouched.

Right now Clear() checks _sheetCorner and _columnHeader and sets RowCount to 0 on the matching model. Every other case falls into the else branch and zeroes Models.Data.RowCount. The existing comment even says that the column footer falls through there, so a footer-bound collection wipes the sheet's data. The row header falls through the same way. I am leaving that branch alone for now, because the row header shares its row count with the data area, so that behaviour is probably intended.

The fix is one more else-if on _columnFooter that sets _sheet.ColumnFooterDataModel.RowCount to 0. I would prefer to get the model through Models like the other branches do, but I will use ColumnFooterDataModel unless Models turns out to expose the footer data model. I still need to check whether the other members in this class, such as Count and Add, route the footer the same way, and I will update the comment. A test should call Clear on the footer rows and assert that the footer row count is 0 while the data row count stays the same.